The dyno analysis window cannot be started on its own, and its graphs do not work. Several calculation steps that the rest of the form already relies on are missing. These are the moving-average smoothing, the low-frequency Fourier filter, the manual power multiplier and the routine that redraws the curves. Also, the plot area is sized from the splitter position rather than from the panel it should match.

I want the form to launch as an application and load its settings and data as it does now. I also want it to draw the smoothed, filtered, loss-corrected and running-resistance curves according to the checkboxes, so the results can actually be read.

Right now the form has its designer code, its load handler and most of the calculation chain, but some pieces are missing. There is no static entry point, so nothing runs the form as a program. Elsewhere in the class, code already calls `dft_keisan(ps)` and then `torque_keisan` on the result, yet `dft_keisan` does not exist. The same is probably true of the moving-average and manual-multiplier steps that `all_keisan` expects. The checkbox-driven redraw is missing as well. Until these exist the class cannot build, let alone show anything.

The entry point is the usual WinForms one: an `[STAThread]` `Main` that calls `Application.Run` on a new `kaiseki_form`. Putting it inside the form avoids a separate Program class. A test can also reach it by reflection, close the form from a timer, and then check what `kaiseki_form_Load` read from `k_form.ini`, `para.ini` and `data.ini`.

For smoothing I use a centred window. The start is `i-n/2` and the end is `start+n`, with both clamped to 0 and `data_count`. Near the ends the window shrinks instead of reading past the array or padding with zeros. The sum is divided by `end-start`, not by `n`, so the edge values stay true averages. The routine averages `rpm` over the same window and stores it in `idou_rpm`, so the smoothed power is plotted against matching revs. One thing I still need to check is the lower limit of `idou_box`. If n could be 0, `end-start` would be 0 and the division would produce NaN.

For the filter I considered an FFT, but the level from `dft_box` is small and the data runs are short. A direct DFT over only the frequencies 0 to level is simpler and cheap enough. It computes the cosine and sine sums for each k, doubles them for k other than 0 to fold in the negative frequencies, and adds `(re·cos + im·sin)/n` back into a new array. Everything above the level is simply never added, so the result is the low-pass reconstruction. The loop stops at `k<n` as a guard against a level larger than the data. Doubling at exactly k = n/2 would be slightly off, but realistic levels are far below that. The manual multiplier just scales each `ps` entry by `manual_hosei_box.Value`.

The redraw returns early when `file_open_flag` is false, because there is nothing to draw before a file is loaded. Otherwise it clears the canvas, runs `all_keisan`, and then draws by colour. Moving average goes in blue against `idou_rpm`. The DFT curves go in red, and when `sonsitu_hosei_ch_box` is checked they first have the running resistance added through `net_ps_keisan(dft_ps,r_ps)`. `r_ps` goes in green. In `draw_setup` the canvas width now follows `box.Width` instead of `k_splitter.Left`. That way the plot spans the same width as the panel under it, which I expect to line up with the layout better than the splitter position does.

Tests should pin down two things. First, set `dft_box` to 3 and feed a signal of constant plus cos(3w) plus cos(4w) plus sin(20w). The output should keep the constant and the 3rd harmonic and drop the 4th and 20th. Second, launching through `Main` should leave the box values, the checkbox states and `file_open_flag` as set by the ini files. `dft_ps` should also come out in a plausible range for the shipped data.